When the same synchronizer instance runs more than once, the on-premise summary totals carry over from earlier runs. Counts such as links created and links existing then come out inflated. Each run's summary should report only that run's records, links, missing items and errors.

Right now the run totals are private fields that start at zero when they are declared and are never cleared afterwards, except in ImportCloud. The doc comment says they are only reset inside ImportCloud, so an on-premise run that reuses an instance adds its counts on top of the previous run. The run entry point already clears _cancelled so the instance can be run again after CancelProcessing. Resetting the totals in that same spot fits naturally, before configuration validation. It covers every path through the run, unlike scattering resets across the individual import methods. I will zero the records, links processed, links created, links existing, documents missing, tag objects missing and errors counters. _batchCount stays as it is, and I'll say so in the comment. ImportCloud's own reset probably becomes redundant, but it does no harm, so I'll leave it in place.

The test should confirm that the summary line reads "Links created: 0" alongside "Links exisiting: 3". That means a run where every reference already exists logs zero created links. A stale total from an earlier run would make that number come out wrong.